In the migration handlers for contacts, calendar, tasks and mail, the field that holds the XmlFileProgressService instance is named m_objUserProgressService. That name suggests a service about users or user-level progress. In fact it writes per-file/per-folder progress status records, the FileProgressStatus entries built by XmlFileProgressService.InitProgressStatus. The naming misleads anyone reading or changing the progress-reporting code, and it sits awkwardly next to other services such as the user mapping service. The field should be renamed in every handler so the name says what it holds. Behaviour must stay exactly the same.

Each handler class keeps a private XmlFileProgressService field called m_objUserProgressService, initialised inline. Throughout the contacts code it is used only to call Write with a FileProgressStatus. That happens when a folder level starts, when folders have been fetched, in the cleanup that rewrites the level's entry on every exit, every time the item counter goes past 5 while migrating contacts, and at the end of a folder. The calendar, tasks and mail handlers use the same field name the same way. The type is named after file progress, and so is what it writes, but the field name says "User". That mismatch is the whole problem.

The fix is a pure rename to m_objFileProgressService. It matches the type name and the FileProgressStatus records it writes. I could rename it to something shorter or more generic, like m_progressService, but keeping the "m_obj" prefix matches the file's other fields, such as m_objExecutionHandler. I won't change the type, how it is created, or the Write arguments. Every call keeps its existing true or false flag, and the first call passes only the status.

The field is private in each class, so the rename stays inside each file. It still has to be done in every handler that declares it: the contacts file, the mail handler with its queue and semaphore, the calendar handler that writes through the LocalOprations namespace, and the tasks handler. Doing them all together keeps the naming the same across the project. I need to catch every use in each file, including the ones inside finally and catch blocks and in the periodic contacts update, or the build breaks. After that, I should search the whole project for any other m_objUserProgressService left behind, in case a handler I haven't opened uses it too.

No behaviour changes, so no new test is needed. A clean build is the main check. An existing migration run should still produce the same progress XML entries at the same points. That includes the entry written when a level returns early or throws, since the rename touches those calls as well.